When someone other than a record's creator updates it, the permission check treats an empty config lookup as if config existed. The creator-user fallback is then skipped. Any config result with no rows should count as "no config", so the fallback check runs as intended.

Right now, when `item.UpdatedBy` differs from `current.CreatedBy`, the code asks `DTO.Config` for the updater's config. It goes on to look up the creator's `UserData` and check `IsActive`/`IsDeleted` only when the result is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null test never passes for an updater with no config. The creator branch is skipped silently, and the outcome is the same as when config was found. The fix is to treat null and an empty list the same way by also testing `Count == 0`. I am keeping the null check rather than relying only on an empty list, because I have not confirmed `DTO.Config` never returns null.

The same `!= null` / `== null` mistake appears in many other model update paths that call `DTO.Config`. Each needs the same change, with the condition written the right way round for its branch direction. Some of those call sites pass arguments that look odd, so their queries still need a look on their own. A test should mock `DTO.Config` to return an empty list for a non-creator updater and assert that the creator `UserData` path runs. It should also assert that a non-empty config result still skips that path.